Flood-area outlines in the drawing form are drawn as straight segments joining the computed points, so they look angular and jagged. Users want an option in the setup to draw these areas smoothed, as a curve through the points. When it is on, both the outline and the optional fill should follow the same smooth shape. When it is off, drawing should stay exactly as it is today.

Right now, when _DrawBezier is true, dwPolyLineBase1 gets the 1-based X and Y arrays with B points, and if EsondazioneFill is 1, dwPolyGonBase1 gets the same arrays. So both are straight-segment polygons. The terrain module already has a B_Spline routine that works on zero-based XY arrays, and I can reuse it instead of writing my own curve code. That module is not public yet, so I have to make TerrModule Public to reach it from here. I also add a setup flag, AreeEsondateSpline, which needs a look in Setup_Renamed and probably in the setup load and save.

When the flag is 1, I copy X(1..B) into a zero-based Pts array and ask B_Spline for a curve of order 3 with 10·B samples. Then I copy the curve back into 1-based arrays Xd and Yd with Nd = 10·B. When the flag is off, Xd, Yd and Nd are simply X, Y and B. Both the outline call and the fill call use Xd, Yd and Nd, so the fill always matches the outline. A test should set the flag, redraw, and check that each outline of 5 points becomes a polygon of 50 points. It should also reset the flag in the Finally block so later tests are not affected.